The method that decides whether a set of face-up cards is finished is spelled `CheckCompeteTurn` in both MainControl and the game state class, and the hidden-card counters have clumsy misspellings. This makes the code harder to search and read. Fix the spelling without changing behaviour.

The win check counts objects tagged "HideCard" and compares that count with the number of original cards. In MainControl the counter is `cardHided`, and in the state class it is `lenghtCountHide`. Both names are awkward or misspelled. The set-completion predicate is `CheckCompeteTurn`, which drops an "l" from "Complete". It compares the up-card count with the difficulty level, so a set counts as complete once more than that many cards are face up. All of this is a naming problem, not a logic one, so I will only rename things. I'll use `hiddenCount` for the counter in both files, so the two win checks read the same. I'll rename the predicate to `CheckCompleteTurn` at its definition and at its call site in each file.

The counters are locals, so renaming them is safe. The predicates are private to their classes, or probably used only inside them, but I should still search the project for any other callers or reflection-based string references. Behaviour has to stay exactly the same. That means keeping the `>` comparison against the difficulty, the equality with the origin card count, and how the result time is computed. A regression test should assert that a set completes only once more than difficultLevel matching cards are up, and that a win is detected when every card is hidden.